Two things misbehave in the game. A banner ad that is shown on the character selection screen vanishes whenever the ad network refreshes it with a new ad, so paying placements quietly disappear. Separately, the "Do you like this game" review prompt comes back on every launch even after the player has seen it, because saved preferences do not survive a restart. The banner should stay visible across refreshes, and the review prompt should appear only once.

Today AdsManager.receivedAdEvent logs "adViewDidReceiveAdEvent" and calls AdMob.hideBanner(true) on every load. That is right for the first load, which must stay hidden until DisplayBannerAds decides, and it only reveals when ads are unpaid and the flag is 1. Every refresh, though, lands in the same callback and hides a banner that was deliberately shown. I mean to hide only on the first load, guarding it with the isFirstTIme flag. That field's name is unclear, and whether it is already declared and not set elsewhere still needs a look. The alternative is to remember whether DisplayBannerAds showed the banner and re-show it after each load. That would flicker and duplicate the visibility rules, so leaving later loads alone is simpler. The review repeat comes from DialogManager.Awake calling PlayerPrefs.DeleteAll before its singleton check. Every rebuild of the managers' scene wipes the saved flags, so that call goes.

For tests, I keep the output of Host.Start in a static field. The banner test can then assert that "adViewDidReceiveAdEvent" is followed directly by "AdMob: banner hidden" at startup. It also asserts that after OpenSelection shows the banner, another RequestBannerIOS plus a frame produces no "banner hidden". The existing back-button and AdmobBanner = 0 checks stay. The review test should reload the "Boot" scene between two game overs, standing in for a relaunch, and assert that the prompt does not reappear.